Several tests change the shared document settings (tax percent, automatic numbering, numbering reset, serial sales) and each puts them back by hand in its own way. Often they reset to fixed values instead of what was there before. Settings should come back exactly as they were, so one test cannot leak into the next.

Today one test file has a private Settings helper. It saves DarsadMaliat, ShomarehSanadAutomatic and ForooshSeriali as a tuple, runs the test, then rereads ForooshgahContext.SanadSettings and restores them. It does not cover ResetShomarehSanad. Another file has a Seriali helper that turns ForooshSeriali on and then forces it to false. Other tests use inline try/finally blocks that set ShomarehSanadAutomatic to null in one place and false in another, and ResetShomarehSanad to false. Those fixed values may not match what was stored before. Some blocks also save the settings object they read at the start instead of reading it again, so a session reset during the test would probably leave them saving an old instance.

I will move the Settings helper into the shared Shop test class as a public method, add ResetShomarehSanad to the saved tuple, and add using System for Action. Then I will change every caller to use it and delete the private copies. Keeping the reread in finally matters because the numbering test calls MercuryContext.ResetSession inside its body. Restoring happens in finally, so a failed assertion still puts things back. A useful check is that after a wrapped test all four fields read back the same as before, ResetShomarehSanad included.